The channel 1 CPR box will not accept 0. A configuration whose CPR field is 0, for example one loaded from a saved settings file, cannot be shown as it is and may make loading fail. Users need 0 to be a valid CPR entry.

Right now Ch1_UserCPR_Numeric runs from a Minimum of 1 to a Maximum of 20000 and starts at 1. A NumericUpDown throws when its Value is set outside that range. So any path that writes a stored CPR of 0 into the control probably fails or has to clamp it. The load path rebuilds CPR from two register bytes (high byte and low byte), and those bytes can hold 0. I could clamp to 1 wherever CPR is assigned. That would quietly change the user's data, though, and every assignment site would need the same guard. Lowering the Minimum to 0 is the single, honest fix. The starting Value stays 1, so a fresh form looks the same as before.

ApplyResources runs before the Minimum assignment, so this line in code takes effect. I still need to look at Ch1_UserCPR_BarScroll_ValueChanged, which computes the final CPR text (3000 becomes "6000" under one multiplier setting), to make sure 0 does not cause a divide or an odd result. A test should load a file with CPR 0 and check that the numeric shows 0 and the final CPR agrees. It should also check that ordinary values such as 3000 and 1000 still load.